Today a model configuration can only be handed out as a writable object. Callers that only need to inspect it cannot get a read-only view. Configurations should be exposable read-only, the same way product views and other repository objects are, so that read paths cannot accidentally mutate model data.

Configuration is a sealed RepositoryRootObject<ConfigurationData> that implements only IConfiguration. The shared RepositoryObject base now implements IReadOnlyRepositoryObject and returns itself from AsReadOnly. Its reflection also resolves read-only reference objects. ProductView is being given its read-only counterpart. Configuration therefore needs to implement IReadOnlyConfiguration as well, otherwise a reference typed by its read-only interface cannot resolve to a configuration. I am adding the interface to the existing class rather than writing a separate wrapper type. The base already makes the object its own read-only view, so a wrapper would only duplicate forwarding code. I still need to check that the members IReadOnlyConfiguration declares are all satisfied by what Configuration already exposes. Any of them returning read-only reference types may need explicit implementations.

The base now carries the field and reference plumbing. Because of that, several usings in this file look unused: CloneConversion, CollectionMutation, CommonModels, Containment and Objects.Implementation.References. I am dropping them, and the build will confirm that. A test should resolve a configuration through its read-only interface and get a non-null object with the same Id as the writable one. It should also check that AsReadOnly on the writable configuration yields an IReadOnlyConfiguration.